Across the Homeland drag widgets, the remembered rest position of a draggable item goes by several names: `_oriPos`, `ori` and `oao`. The names are inconsistent, and `oao` and `ori` are unclear. I want one clear, shared field that plainly says it stores a local position, so the snap-back logic reads the same in every widget.

Right now most widgets capture `_dragTrans.localPosition` into a rest-position field when they initialise or on `ClickDown`, and one sets it to `Vector3.zero`. It reads that field back when a drop fails, either by tweening with `DOLocalMove` or by assigning `localPosition` directly. Some widgets call it `_oriPos`, one uses `ori`, and several use `oao`. `oao` and `ori` say nothing about what they hold. `_oriPos` also hides that the value is local rather than world space, even though every read goes through `localPosition` or `DOLocalMove`. I'll settle on `_oriLocalPos`, which sits well next to `_oriScale` and `_oriLocalAngle`.

This is a pure rename. Capture points, timing and tween durations stay the same. The field declaration probably lives in a shared base class, and it has to change along with every subclass. The doc comments that mention the old names also need updating. The build is the main check: any leftover `oao`, `ori` or `_oriPos` reference should fail to compile. After that, a failed drop should still snap each item back to where it started.